Several battle behaviours are wrong or unchecked, so they can regress silently. With two enemies on the field, they should stand from the first enemy pin to the second. A hit or a critical should happen only when the 0–99 roll is strictly below the character's rate. After losing to a boss and retrying, meeting that boss again should show its warning paper and hold back the boss for the full 0.6‑second warning, just as on the first encounter. I want these behaviours pinned by battle tests so players get consistent placement, fair odds and the boss warning every time.

These behaviours live in the battle code. The rolls go through CharacterFunction, through SycoloFromHit and SycoloFormCitical, which compare against rates set through CharacterAccesser's setHit and setCri. Enemy placement works off the EnemyPin objects. The boss warning is the BossPaper texture shown before the boss's parts are created. None of them have a test in BattleTests today. The enemy spacing and the re-armed warning after a retry are the likely places for state to go wrong. A timer or flag from the first encounter is probably not reset when the player retries. The fix for that, if one is needed, sits outside this test file and still needs a look.

For the rolls I want an exact check, not a statistical one. Seeding UnityEngine.Random, drawing Range(0, 100), and then re-seeding before each call means every function sees the same draw. Then I can assert that the result equals roll < 50 for a few hundred seeds. That catches a <= against < mistake at the boundary, which an average over many rolls would miss. Setting both rates to 50 on Parameter1 keeps both branches well exercised. This relies on each function drawing once, as its first draw from Random.Range(0, 100). That is an assumption I need to confirm in CharacterFunction.

For placement I collect the x positions of the "PolyEnemyBase(Clone)" objects after starting and rolling into a fight. I compare them in order against 1 and 4, which is where the two pins put them.

The boss case is the subtle one. I start with a weak mage party that loses to the boss, then click YesButton to retry and play to the clear again. Then I take only the output after the last "GameFlow : GameClear". In that part, BossPaper must be showing and "CREATE CODE : bandithead" must not appear yet. I also assert that GameOver shows up exactly once, so I know the retry path really ran. The story and stage tests in other files tighten similar timing expectations around waits and fades, so this one fits that pattern.